The colour-transform code for JPEG 2000 decoding leans on helper types and members in Jpeg2000Specs and Jpeg2000Util whose names are unclear, such as aae, aam, aaf, aap, aao, jht, jjg, jji and jjn. Anyone reading ColorTransform cannot tell what is being asked of them: which spec is the per-tile transform setting, which is filter reversibility, or what the integer helper computes. I want these helpers to have descriptive names so the transform logic reads plainly and is safer to change. Decoding behaviour and the "comp_transf" parameter must stay exactly as they are.

ColorTransform keeps two spec objects. One is typed Jpeg2000Specs.aae and is queried with jht(tileIndex). A zero result turns the transform off for that tile. The other is typed Jpeg2000Specs.aam and is queried with jjg(tile, component) to count reversible components. Both come out of a Jpeg2000Specs.aaf through the fields jif and jiv. The constructor also reads a boolean from a Jpeg2000Util.aap with jjn("comp_transf") and fixes transformDisabled from it. When computing output bit depths, it calls Jpeg2000Util.aao.jji on sums of powers of two, then adds one, and in the first row of type 1 also subtracts two. The comments already say what these values mean, but the names give no hint, so a reader has to trust the comments or go find the declarations.

Nothing here is broken at runtime. The trouble is readability. Three or four letter names on classes that carry real JPEG 2000 meaning make every call site hard to read. That covers component transform per tile, filter reversibility, decoder parameters, and an integer log2. From how they are used, I read them as follows: aae is the component transform spec, aam is the reversibility spec, aaf is the bundle of decoder specs, aap is the decoder parameters, and aao holds math helpers. On that reading, jht is a per-tile lookup, jjg answers "is this reversible", jjn fetches a boolean parameter, and jji is a log2.

I plan to rename these at their declarations and update every use. Here that means ComponentTransformSpec with GetTileValue, FilterReversibilitySpec with IsReversible, DecoderSpecs with ComponentTransforms and ReversibleFilters, DecoderParameters with GetBooleanParameter, and MathUtil.Log2. I could instead add comments at each call site, or wrap the old members in new well-named members. Both would leave the unclear names alive and double the surface. A straight rename keeps one name per concept. The "comp_transf" key stays as it is, because it is a parameter name that callers supply, not an identifier.

Before settling on MathUtil.Log2, I still need to confirm that jji really is the integer floor log2 and not a ceiling or a bit count. The bit-depth comments only make sense with floor log2: at 8 bits, 1023 gives a row-0 depth of 8, and 511 gives 9 for the other rows. If it turns out to be something else, the name would mislead, and that is worse than the current name. The same check applies to GetTileValue. It returns something compared against zero, so I need to see whether it is really a generic per-tile value or specifically a transform flag.

Other files have to change with this. The declarations in Jpeg2000Specs and Jpeg2000Util, and every other caller of these members elsewhere in the decoder, have to move to the new names in the same step, or the build breaks. I should search for any reflection, string-based lookup or serialized member names that would silently stop matching after a rename. Since these are internal types, probably nothing outside the assembly is affected, but I still need to check.

Tests should pin behaviour, not names. For transformType, they should cover three reversible components giving type 1, none giving type 2, a mix throwing, and a tile whose transform value is zero giving type 0. Another case should show that comp_transf set to false passes every component through. For bit depths, they should assert the three outputs for 8-bit input under both types, so that any mismatch in the log2 helper shows up immediately. These should pass unchanged before and after the rename.